The desktop test session starts the app host without setting up UI localization the way the real desktop start does. Windows opened in tests may show missing or unlocalized texts, or fail outright. The session should prepare UI texts before any window appears, as production does.

Today the static creation method of DesktopSession starts the server, builds the app through AppHost.BuildAsync with a redirect-capturing presenter, and returns the session. Nothing assigns the global ServiceLocator or loads the UI texts. Views probably resolve their localizer through the static ServiceLocator.Services, and the real desktop start probably sets that and initializes IUiLocalizer before showing the window. So tests open windows with no texts loaded, or with a stale provider left by an earlier session.

I'll mirror the desktop start inside the session: right after the app is built, set ServiceLocator.Services to app.ServiceProvider and await InitializeAsync on the IUiLocalizer resolved from it. I'll also import its namespace. I choose this over initializing lazily in each test because the order must match production. A test should open a window through the session and check that a localized label shows real text, not a key or an empty string. Whether dispose should clear the static locator still needs a look.